The voicemail player leaks an open MCI device when reading a voicemail's length fails. If the status query fails after the file opened, the close command is skipped, so the "wave" alias stays open and later opens can fail. The volume lookup also throws when the client line manager isn't available. Both paths should behave sensibly instead of leaving state behind or throwing.

In the finally block after saving the voicemail file, three mciSendString calls are chained with short-circuiting &&: open with alias wave, then "status wave length", then "close wave". If status returns non-zero, close never runs and the alias stays registered. Changing the second && to a non-short-circuiting & keeps open as the gate, since && still binds looser. Status and close then both run whenever open succeeded, and the body runs only if all three returned 0. I prefer this to restructuring into nested ifs because it is a one-character fix with the same failure semantics: FileDuration keeps its old value and UpdateControls isn't called. The comment needs updating to say close runs even when status failed.

Separately, the volume code dereferences clientLineMgrDisp.DispClientConfig without a null check. I'll guard it with a conditional so a null clientLineMgrDisp yields a null csClientConfig, and volume stays 0 through the existing null branch. Tests should pin down that close is issued after a failed status, and that a null line manager doesn't throw.